When the big card view is refreshed with a new monster before the previous character model has finished loading, the earlier load keeps running alongside the new one. Only the most recent request should finish and show its character. Stale models should not appear or pile up.

Right now the refresh path in UICardControllBig loads the effect, hides uiTexture if it is set, and then starts CharaModelLoad for the given MonsterJoin through a fresh StartCoroutine call. Nothing remembers that coroutine. A second refresh while the first load is still yielding therefore leaves two loaders running against the same charaModel field. Whichever finishes last probably wins, and the other may leave an extra model behind. So the visible character can end up belonging to the wrong monster.

I'll keep a Coroutine handle beside charaModel and effectModel. Before starting a new load I stop the one in flight, if any, and store the new handle. I'm not adding a guard inside CharaModelLoad to compare the MonsterJoin after each yield, because stopping the coroutine is simpler and keeps the loader as it is. One edge case still needs a look: a load stopped partway may have set up a model without finishing it. A test should refresh twice quickly and check that only the second monster's model ends up displayed.